Several test classes in the Raven test project each carry their own private copy of the same small helper. It calls a published function through the test host, asserts that the call succeeded and returns the decoded result. The copies are identical, so every new test file copies it again, and any change to how answers are decoded or checked has to be made in each one. I want one shared way for tests to call a function that must succeed and get its result back. The tests should behave exactly as they do now.

Right now the component search test class defines a private static `Result(string name, params object[] args)`. It calls `Host.Call(name, args)`, deconstructs the `(ok, result)` tuple, does `Assert.True(ok)`, and returns the `JToken`. The group and layout tests have the same method. So do the snapshot tests. The capture tests have a variant named `Answer` that also casts to `JObject`. All of them sit on top of `Host.Call`, which already does the real work: it invokes the session, checks the returned script, parses the ok flag and payload, and re-parses string payloads that look like JSON objects or arrays.

There is no bug here, only repetition. The duplication exists because the test host exposes only `Call`, which returns the raw success flag. It has no "must succeed" shortcut, so each class writes its own. The obvious fix is to move that shortcut onto `Host` as a public static `Result` with the same signature and body, calling `Call` and asserting `ok`. Then every test file deletes its private copy and uses `Host.Result`.

I could instead put the helper in a shared base class that the test classes inherit from. But these are static helpers over a static host, and the classes don't share a base I can rely on. Hanging it off `Host`, next to `Call`, keeps the two entry points together and needs no change to class hierarchies. While I'm in the host, its inline parsing of the script is also worth handing to a `RavenHostSession.ParseAnswer` method so the session owns the format of its own answer. That parsing skips to the first comma, trims the trailing `;`, `)` and spaces, and compares the first field to "true". The string-to-JSON re-parse stays in `Call`.

In this file the change is mechanical. Every `Result(...)` becomes `Host.Result(...)`, and the arguments stay exactly as they are. That includes the `(object)` cast that keeps the string array passed to `GetPluginComponentCatalogs` as a single argument instead of spreading it into `params`. It also includes the `null` category and nullable `maxResults` passed to `FallbackComponentSearch`. Assertions on the returned shape don't change. Some casts stay, such as `(JArray)` and `(string)`. Others index fields directly, such as `["name"]`, `["error"]` and `["Error"]`. The capture tests' `Answer` can become a one-line cast over `Host.Result` rather than vanish, since its callers expect a `JObject`.

Edge cases are few. The theories that expect error messages, for example "Component name cannot be empty." or the explorer's "'category' and 'subcategory' parameters are required for open_subcategory action", still go through `Result`. So they still assert `ok` is true, which means those plugins report errors inside a successful answer. That behaviour must stay unchanged, and moving the helper doesn't alter it. One risk is name clashes: a test class with its own member called `Result` would now compete with nothing, because every call is qualified with `Host.`. Still, I should check that no remaining file keeps a private `Result` whose assertion differs, such as one that tolerates failure. The other changed files I have in mind follow the same pattern, but the rest of the project still needs a look for leftover copies.

No new test is needed. The existing suite is the check: every test in this and the sibling classes should pass unchanged. If `Host.Result` ever dropped the `ok` assertion, the error-message theories would still pass, but a function that failed outright would slip through. So the one thing to watch is that `Host.Result` keeps the assertion, and perhaps that a deliberately failing call fails the test.